Access to HKEY_CURRENT_USER is spread around. The registry-backed state class and the legacy-settings migration each repeat their own Windows check before they open or delete keys. Each place should follow one rule: with no registry, a key is never found and a delete does nothing. This keeps off-Windows behaviour consistent.

RegistryState.Open currently checks keyPath and OperatingSystem.IsWindows() itself before calling Registry.CurrentUser.OpenSubKey. DeleteSubKeyTree does the same before Registry.CurrentUser.DeleteSubKeyTree. LegacySettingsMigration repeats this guard in OpenOldRegistryKey and DeleteOldRegistryKey. That makes four copies of the platform check, and they could drift apart. I want a single pair of internal helpers in LegacySettingsMigration, OpenCurrentUserKey and DeleteCurrentUserKey, to be the only code that touches HKEY_CURRENT_USER. Both classes will call them.

RegistryState keeps its own keyPath null check and passes the composed SubkeyPath through. The delete helper has to take throwOnMissing, because RegistryState passes its caller's value while DeleteOldRegistryKey always passes false. Off Windows, open should still return null and delete should still do nothing, even with throwOnMissing set. Tests should pin that down, and should check that a null keyPath gives null and no deletion.